The level scene built for tests and walkthroughs is thinner than the real one. The slot buttons can only buy two heroes, the soldier and the pikeman, so a team that includes the arquebusier, knight, musketeer or archer has nothing to spawn. Captain Aldrick is also assembled directly in the scene instead of being placed by the level's hero spawner, and he lacks his To arms button and veteran chevrons. I want the fixture to offer all six buyable heroes in the button order and to bring Aldrick in the way a real level does, complete, so team-selection and Aldrick tests exercise real behaviour.

Right now `HeroPrefab` takes an `inPlay` flag. When it is false it wraps the build in `Host.Prefab` and adds `HeroMB` to the root. When it is true it builds the hero straight into the scene without `HeroMB`. The level setup uses the prefab form twice, for "caixa" and "lanceiro", to fill `cnh.Personagem`. It uses the in-play form once to place Aldrick at x = -2, and then hangs a `Vida` bar off him by looking up his `personagem` with `GetComponentInChildren`. Only `caixa_mouse` and `lanceiro_mouse` are assigned on `criar_novo_heroi`.

That is why the gaps show up. The selection screen the hero tests build hands hero index 2 (the arquebusier) to a button. `cnh.Personagem` has only two entries, so that index has no prefab behind it. The other mouse-cursor prefabs are also unset on `criar_novo_heroi`. Aldrick never goes through the component that normally spawns him, and he is missing the pieces a player uses: the To arms button wired to `To_arms.disparo_aperta_botao` and `Personagens_veteranos` with its three chevrons and the "upar" marker.

The flag only distinguishes two cases, and those cases now need different extra components, so I'll drop `inPlay`. Every hero becomes a prefab, and `HeroPrefab` takes an optional callback that receives the root and the `personagem` after the common build. Buyable heroes get a callback that adds `HeroMB` and a `HeroUnitSpeedFromPersonagemMB` pointing at the hero's `personagem`, with a fresh `FloatReference` for its speed so the field is not left null. Aldrick gets a callback that adds To arms, his `Vida` bar bound to `p`, and the veteran chevrons. Because the callback has `p` directly, the `GetComponentInChildren` lookup goes away. Adding more flags would have grown a parameter list that already has eight arguments.

`BuyableHeroes` returns the six heroes in the order `criar_novo_heroi` indexes them: soldier, pikeman, arquebusier, knight, musketeer, archer. The level fills `cnh.Personagem` from it and sets all six mouse prefabs. For Aldrick I'll place a `nasce_o_heroi` on an "inicio_aldrick" object at x = -2, with `heroi` set to `AldrickPrefab()` and `este` to its own object. That keeps his starting spot and lets the real spawner create him. The slot cards and `custo_unidades(50, 100, 0, 0)` stay as they are.

A few edge cases. The listener for To arms reads `p.GetComponent<To_arms>()`, so it has to be added after the `Add<To_arms>` call. The chevrons and "upar" must start inactive, or the veteran logic is being judged against the wrong initial state. Aldrick's root name also changes, because an instantiated prefab becomes "Heroi1(Clone)". Anything that finds him by "Heroi1_corpo" may need a look. The walkthrough script that prints his HP must search for "Heroi1(Clone)" and read the `personagem` in its children. Aldrick deliberately gets no `HeroMB`, as before, so he still stays out of selection.

Tests should pin down several things. Dragging the arquebusier card into a slot and pressing Ready should give a button that actually spawns an arquebusier, with upgrades such as reduced cost and cooldown applied. Aldrick should appear at the start of the level near x = -2, with his health bar, a working To arms button, and hidden chevrons. Buying a soldier from the first slot should still work as in the existing walkthrough.